The client cannot find or talk to the legacy server. Discovery looks for an event-publisher contract under a name the server does not publish, and the main service channel points at a path on port 8889 where the server is not listening. As a result, discovery, login and the duplex event subscription fail, and the client never reaches a connected state. The client should use the contract and callback names the server actually declares, and the service address it actually exposes. It should also still build cleanly alongside the other client types that share names with framework types.

Today ServiceHelper keeps its callback as an ISolnoRiaEventPublisherServiceCallback. It builds its discovery FindCriteria from typeof(ISolnoRiaEventPublisherService). It points the ICoCoSService channel factory at net.tcp://{HostIPAdress}:8889/SolnoRia. WCF discovery matches on the contract's name and namespace, so a renamed interface on the client means the probe never matches the server's endpoint. The server declares its duplex publisher as ICoCoSEventPublisherService, with callback ICoCoSEventPublisherServiceCallback. The client-side contract now mirrors that, with the same ConfigurationName and tempuri actions. So I switch the field type and the FindCriteria type to those names, and I change the path segment to /CoCoS to match what the server hosts. I am not re-aliasing the old names, because the contract name itself is what goes over the wire.

The imports also need care. The file currently brings in an ApplicationStateType alias from the Service namespace, plus NLog.Fluent. I add a using of SolnoRia.ClientFramework.Service inside the namespace block. That makes its types win over same-named types from the top-level imports, so the ApplicationStateType alias becomes redundant. The same ordering probably makes CommunicationState ambiguous or wrong, so I alias it explicitly to System.ServiceModel.CommunicationState for the keep-alive and channel-state checks. NLog.Fluent looks unused, and it may clash with other names, so it goes. The plain NLog using stays for the Logger.

Anything else that still references the old publisher contract names needs a look: the callback implementation, the proxy construction, and the client endpoint configuration. The host's listening path should be confirmed as /CoCoS too. A test should pin three things: that the discovery criteria's contract name equals the server's contract name, that the ICoCoSService factory's endpoint address is net.tcp on port 8889 with the /CoCoS path, and that the channel-state checks compare against the WCF CommunicationState values.